When an indicator result holds a single stored value at a bar after bar 0, a later incremental update gives different numbers from a fresh compute over the same range. PSY shows this. Updates should always agree with a full recompute, so the chart can extend results safely.

In the PSY update path, `i` is the absolute bar index of the last stored value (`startIndex + psyList.Count - 1`). `lastPsyIndex` is only a position inside `psyList`. The code resets the stored value to the neutral 50 whenever `lastPsyIndex == 0`, meaning whenever exactly one value is stored. That reset exists to match `ComputeInternal`, where bar 0 gets 50 because it has no prior close. A single value stored at bar 2, though, is a real value built from the change into bar 2. Overwriting it throws that away, and the update then drifts from a fresh compute. The fix is to tie the reset to the bar itself, `i == 0`, not to the list position. The comment should change to say the same thing.

For the test, I compute on a six-bar series over start 2, end 2, update to end 5, and compare with a fresh compute. I compare only keys without an underscore, which are probably the main output series. I run it across the `Updates` member data so every incremental indicator is held to this case, not only PSY.